The step navigation control draws nothing of its own: the five step images never appear. The control should show the five steps in a row, with a separator between neighbouring steps and the current step highlighted. The fast-print style should use its own image set. Without this, users cannot see where they are in the workflow.

The control already holds step images, selected-step images, a separator image (imgStepFront), and layout values: startWidth, topHeight, frontTop and spaceWidth. It also tracks _naviStyle and _stepType. Nothing turns these into pixels yet, so I plan to override OnPaint. After calling base.OnPaint, it builds two arrays of five images, one for normal steps and one for selected steps. When _naviStyle is FastPrint, it picks the _1 variants. For steps one to four that applies to both arrays. For step five only the selected image has a _1 variant, so the normal step five stays imgStep5 in both styles. Painting from arrays keeps the loop simple, and it avoids a separate PictureBox for every step.

Starting at startWidth, I draw each step at topHeight and advance x by the image width. A separator goes after every step except the last, and x then advances by its width plus spaceWidth. The selected step is the one whose index equals (int)_stepType. That assumes the enum values run 0 to 4 in order, which I still need to check. A test should confirm which image is highlighted for each step type in both styles. It should also confirm that no separator follows the fifth step.